The equipment settings test checks which light sources each slot offers, but not the rules behind the equipment tab's OK. It should confirm that one light source chosen in two slots is rejected, and that each saved light source keeps its slot's number.

The test already builds the light-source list and checks slot 4. It asserts that slot 4 is disabled and that its `SelectableList` contains a `Lamp`. It never touches `IsValid` or `GetLightSourceList`, even though the equipment tab's OK depends on `IsValid` and saving depends on the list. I want to extend the same scenario on the same `lights` object rather than build a new fixture, because the slot setup is already arranged there. First I copy slot 0's selection into slot 1 and expect `IsValid` to be false. Then I put `SelectableLightSourceList.NothingLightSource` back into slot 1 and choose the first `Lamp` for slot 4, and expect `IsValid` to be true.

The key point to pin down is numbering. Each saved item's `LightSourceIndex` should be the 1-based slot number, and the empty slot should be left out entirely. So I expect 1, 3, 4, 5 in order. That probably relies on slots 2 and 3 already holding selections from the earlier setup, which I still need to check. Slot 4 being disabled should not stop its selection from counting.